When a search in the order search area finishes very quickly, the server's ready notice can arrive before the control has received the token for that search. Today the control discards that notice as stale. The search then sits on "searching" with the button disabled until the timeout fires, even though the results are ready. A fast search should show its results straight away. The same fix is wanted across the other search area controls.

Today the search handler disables SearchButton, awaits the enqueue call, stores the returned token in _pendingToken and starts the timeout. OnSearchReady runs its check on the dispatcher and drops any notice whose token is not an ordinal match for _pendingToken. That includes every notice that arrives while _pendingToken is still null. That is the race: the server can finish and ring the hub before the awaited enqueue returns. The notice is thrown away, and the timeout later ends a search that had in fact succeeded. I can't make the notice wait, so the control has to remember it.

The plan is to buffer notices by token while a search is starting, and then reconcile once the token arrives. The "starting" window is exactly when _pendingToken is null and SearchButton is disabled. When the button is enabled, nothing is in flight, and stray notices should still be ignored. A notice with a null token can never be matched, so it is not buffered. I use a dictionary instead of a single slot because notices for other searches, possibly from other clients, can land in the same window, and I can't know yet which one is ours. The buffer is cleared at the start of each search so stale entries don't pile up or match later. After StartTimeout, I remove the entry for our token and call OnSearchReady with it. That goes through the normal path, which presumably clears the timeout and re-enables the button. Both the handler and the search method run on the UI thread, so the dictionary needs no locking. A test should raise the ready event before the enqueue completes and check that the results render without waiting for the timeout. Other tests should check that foreign tokens are ignored and that a notice arriving while idle is not kept. The entity, product, custom-field and maintenance controls get the same treatment.